On the user agreement screen, the accept button only becomes enabled once the user scrolls the agreement text. When the text is short enough to fit without scrolling, the button stays disabled forever and the user cannot accept. The button should be enabled whenever the full text is already visible.

Right now the only thing that can enable `_acceptButton` is `HandleEnableUserAgreement`, which is hooked to `_scrollText.verticalScroller.valueChanged`. The existing comment already admits the gap. If the label fits in the viewport, the scroller never moves, the event never fires, and the user is stuck. So I need a trigger that doesn't depend on scrolling. Layout sizes aren't known at construction time, so I'll listen for `GeometryChangedEvent` on `_scrollText`. There I compare `contentContainer.layout.height` against `contentViewport.layout.height`, with a tolerance of 50. That also covers the case where a resize later makes the text fit.

The tolerance means content up to 50 units taller than the viewport also counts as readable. That is probably meant to be consistent with how `HandleEnableUserAgreement` treats "near the bottom", but I should check that handler.

The callback only ever enables the button and never disables it, which matches the scroll path. I'll update the comment to describe both paths.

A test should cover two cases. With short text, the button must be enabled after layout without any scrolling. With long text, it must stay disabled until the user scrolls.